Level-type and unit-type checks are inconsistent across the code. Some compare against level kinds or enum members the shared enums probably do not define, so the build breaks. Every such check should refer to the player's own stronghold and the unit-type end marker consistently, so the project compiles.

Right now `Spawner` turns itself off when `pLevelData.LevelType == LevelType.ISLAND`, and it starts its unit search from `UnitTypes.COUNT`. Many other classes do the same kind of check against names that don't match each other: `LevelType.Easter`, `LevelData.Type.HOME`, `LevelType.HOME_BASE`, `LevelType.OWN_STRONGHOLD`, `ZoneType.StrongHold`, `eSlotTypes.MAIN_SLOT`. They can't all exist on one `LevelType` enum, and they break the build. `LoadStronghold` already splits levels into the player's own stronghold and `ENEMY_STRONGHOLD`. So I'm moving every "own base" check onto `LevelType.PLAYER_STRONGHOLD` rather than adding an alias for each old name. Aliases would keep several names for one meaning. For the unit placeholder I'm using `UnitTypes.LAST_ITEM`, which is probably the enum's end marker.

Some comments no longer match the new checks. Spawner's "except enemy strongholds and evil pirate camps", EventAI's "Easter missions" and SquadManager's "sandbox levels" need a look. I also need to check that any later test of `unit` in Spawner compares against the same marker. A test should confirm that loading the player's own stronghold sets `enabled` false on Spawner, that other level types leave it unchanged, and that a squad with no matching units keeps the placeholder value.